Several local variables in the controller and model code have unclear or misleading names: a ManagementGroup is called `msg`, a list of computer select items is called `items2`, and elsewhere there are names like `yo`, `wkTest`, `mtTest` and `var`. They make the code harder to read and review. Give them descriptive, consistent names without changing any behaviour.

In this controller, one method opens a ManagementGroup into a variable called `msg` and uses it to look up the management pack by name. Most other code uses `mg` for the same object, so `msg` reads like "message" and breaks the pattern. In the method that builds the target-computer dropdown, the list of SelectListItem built from `computerList` is called `items2`. That name says nothing about its contents and hints at an `items1` that isn't there. I'll rename these to `mg` and `computerItems`. The model files have the same kind of problem: `yo` for a Version, `wkTest`/`mtTest` for recurrence casts, `strScheduleid` for a Guid, `madResourcesCriteria`, and the `GetTargetObjects` parameters named `omComputers` with a loop variable called `var`. Each of those gets a name that matches what it holds.

These are purely local renames. No public signature changes except the parameter names of `GetTargetObjects`. Those could only matter to callers that use named arguments, which I should still grep for. The partial view receives the same list, the criteria strings are identical, and the `using` declaration keeps its scope. Within each method I need to make sure every use is renamed and that no new name clashes with an existing local. There's nothing new to test. The existing behaviour is the contract, and a clean build plus the current tests passing is enough to show it is unchanged.